The delegate factory's comments and declarations have drifted from what the code does. The UniWebView page-finished stub's comment names the wrong ignored parameter. The YSDK event wrapper is declared partial for no clear reason. Both should say only what is true, so readers aren't misled.

When Lua passes no function, the page-finished factory returns a stub delegate taking a UniWebView, an int and a string. The comment says the stub ignores "the status code and message". But the string in UniWebView.PageFinishedDelegate is probably the page URL, not a message, so I'll make the comment name the URL. The body stays an empty delegate, so behaviour doesn't change.

The nested cn_yyb_unity3d_YSDK_EventHandler_Event wrapper, derived from LuaDelegate and marked NoToLua, carries a partial modifier. That suggests a second part exists somewhere. Before dropping the modifier, I need to confirm that no other declaration of that nested class exists in the project. If one does, removing partial breaks the build. If none does, the class is fully defined here. I'm not refactoring the other wrappers. Neighbouring comments in related files are being corrected in the same spirit. The check is that the project still compiles and delegate creation for both types works as before.